Looking up the removal record for a leasing by its id uses its own selection rule: prefer the removal from the current user's inspectorate, otherwise take any. The leasing-side code may decide differently which removal is current. The lookup should return the same removal the leasing logic treats as current.

Today GetByLeasingId queries the removal DbSet by Leasing_Id and loads every match. It returns the first whose Inspectorate_Id equals Current.Inspectorate_Id, or else the first match. That is a second copy of the "which removal counts" decision. Any rule kept on the leasing side can silently disagree with it. I want a single source. So I load the Leasing through _unitOfWork.DbSet<Leasing>(), Include its LeasingRemoval navigation, and hand it to LeasingDAO.GetCurrentRemoval. This needs the System.Data.Entity using for the lambda Include. I'll check GetCurrentRemoval's rule before relying on it. A test should show that this lookup and the leasing-side logic agree when several removals exist.

If no leasing has that id, SingleOrDefault yields null and I return null. The old code also returned null when nothing matched, so callers keep that behaviour. Filtering the removal set directly would be cheaper, but it would just rebuild the duplicate rule. Loading one leasing plus its removals costs little. Tests should also cover a leasing with no removals and an unknown id.